The StatCom instrument no longer matches the shared LVEmsStatCom definitions. The function-type and control-mode values it checks have been renamed there. Without an update, the facade and schematic images, meter layout and stop-time refresh will not build or will pick the wrong picture. Bring the instrument back in line.

Today SelectImageFromStatComType reads settings["StatComType"] and compares it with FunctionType.StatCom. It then compares settings["CtrlMode"] with CtrlMode.Voltage and CtrlMode.Var to choose between the Voltage and Var facade or SCADA pictures. Those enum members have been renamed in the common StatCom definitions. The function type is now StatCom3Ph, and the two control modes are CtrlModeDCCO and CtrlModeLGCO. The old names no longer match what the device model exposes. I map Voltage to CtrlModeDCCO and Var to CtrlModeLGCO, keeping each branch tied to the same images. I am not rewriting the if/else chain as a switch, because the fix is purely the identifiers.

The same renames reach other places, and each needs its own mapping. The schematic form switches on CtrlMode. The meters form uses DutyCycle and Pwm cases and imports LVEmsStatCom as a namespace; that import has to become a using static. The stop handler compares against eStatCom. StartStopStatus.STOP becomes Stop. I still need to check whether other files use the old names. A test should confirm that StatCom3Ph with CtrlModeDCCO picks StatCom_Voltage_Facade outside the SCADA view and that CtrlModeLGCO picks the Var images.